The text-drawing helper in the framework tests builds its own form and drawing canvas by hand and fakes mouse clicks with raw packed window messages. That setup duplicates what the shared CAD test host in Tests.Cad already does, so it is harder to read and can drift from how other tests host the canvas. It should use the shared host while drawing and checking the text shape exactly as before.

Right now DrawText creates a TForm, sizes it to 400 by 300, adds a DrawingCanvas of the same size, shows the form and sets ShapeTool to SpText. Inside Ui.Answer it sends WM_LBUTTONDOWN and WM_LBUTTONUP for two points packed as (y << 16) | x, which decodes to (20, 40) and then (120, 90). It asserts one shape and casts MyShapes[0] to TMyText, and frees the form in a finally. All of that is the plumbing CadHost already provides, and it is the only reason this file needs the Elrevia.Vcl usings.

I'm switching to a using block around CadHost, setting host.Cad.ShapeTool, and calling host.Click(20, 40) and host.Click(120, 90) inside the same Ui.Answer callback. I still need to confirm that Click takes x before y and sends both button-down and button-up with the same lParam packing, that the host gives the canvas a comparable size, and that Dispose frees the form the same way the old finally did. The Elrevia imports go away and Tests.Cad comes in. The existing tests should keep pinning down that exactly one TMyText results and that the answer callback still sees the dialog.